Creating the device search currently makes the whole process accept any server certificate, including untrusted or self-signed ones, on every TLS connection it opens. Other connections should get their usual checks back, with only certificates the platform itself accepts allowed through.

The device search constructor adds AcceptAllCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback, and that handler returns true whatever the certificate, chain or sslPolicyErrors are. Because the callback is global, its reach goes well past device discovery. I could drop the registration or move the check onto a per-client handler. But the constructor and callback shape stay as they are if I turn the handler into ValidCertificatePolicy, which returns true only when sslPolicyErrors equals SslPolicyErrors.None. That hands the decision back to the platform's own checks. Devices that present self-signed certificates will now be rejected, so the discovery paths probably need a look to see how such failures show up.

The existing test already builds a device and fetches the signed public key. After that, I'll call the global callback directly with a freshly generated self-signed root and RemoteCertificateChainErrors, and assert it returns false. The call goes through the obsolete ServicePointManager API, so the SYSLIB0014 warning has to be suppressed around it.